The sell-out modal subscribes to store product info and to successful purchase validation events, but it never stops listening when it is destroyed. Destroyed modals can then still react to later events, and may throw or grant results twice. The modal should stop listening once it is gone.

Right now SellOutModal, in Awake, adds ProductInfoRecieved to the static CodelessIAPStoreListener.productInfo delegate. It also subscribes a lambda to EventAggregator.SuccessfullValidationProduct that calls ResultOfPurchasing. It throws away the returned subscription, and nothing ever removes either handler. Because both sources outlive the MonoBehaviour, a destroyed modal stays reachable. Its handlers still run on the next product info or validated purchase, and they probably touch destroyed UI and could handle a purchase twice once a new modal is created.

I will keep the subscription in a purchaseSub field. In OnDestroy I will remove ProductInfoRecieved from productInfo and call Unsubscribe on the field. I use OnDestroy rather than OnDisable because the subscriptions are made in Awake, which runs only once, so hiding and showing the modal should not drop them. EventModalBehaviour already unsubscribes purchaseSub in OnDestroy but also leaks productInfo, so I will add the same removal there. A test should destroy a modal, raise both events, and check that none of the destroyed modal's handlers run.